When converting a downloaded file fails, the source file at sFilePath is deleted anyway, so it is lost and the step cannot be retried. A partial output file may also be left behind at sOutPutPath. On failure the input should be kept and the broken output removed. Separately, the shell command helper never releases the process handle after the command finishes.

Right now the conversion method deletes sFilePath in a finally block, so the input goes away on both success and failure. When the conversion throws, the caller gets the exception but the source file is already gone, and whatever was partly written to sOutPutPath stays on disk. I want the opposite on failure. In the catch I delete sOutPutPath before rethrowing, and I move the delete of sFilePath after the try so it only runs on success. File.Delete does nothing when the file does not exist, so an output that never got created is fine. If that delete throws, though, its error would hide the original exception, so I should check that case. I keep `throw ex` as it is, even though it resets the stack trace.

In the command helper, Process.Start returns a Process that is never disposed. Wrapping it in a using block with WaitForExit releases the handle once the command ends. Tests should check that the input file survives a failed conversion and that the output file does not.